The logger in the table service can be used from several threads at once. TurnOnLog, TurnOffLog and Entry each open and close a shared log stream, so concurrent calls can interleave and corrupt or fail writes. Logging should stay reliable when callers overlap.

Right now TurnOnLog, TurnOffLog and Entry each work on shared instance state, namely m_logPath and m_logStream. Each one opens the stream, writes, and closes m_logStream in a finally block. Entry reopens the file on every call and checks its size against the 1 MB limit. None of this is synchronized. If two threads call Entry together, or one turns the log off while another writes, one thread can close or replace m_logStream in the middle of the other's write. The size check and rollover can also race.

I will wrap the whole body of each of the three methods, including the try/finally, in a lock on m_SyncRoot. That field probably already exists on the class, but I need to check. Locking the whole method rather than only the write keeps open, size check, write and close atomic. Other members that touch m_logStream, such as PreSetup, probably only run inside these methods, but they still need a look. A test should call Entry from many threads, together with TurnOffLog and TurnOnLog, and confirm that nothing throws and that every line is written whole.